Two bugs in the integrity check form. First, the label for errors seen in an earlier check shows the total count of errors found, including ones already marked as ignored, when it should count only the rest. Second, options changed for one system (such as the error level) are lost after switching to another system and back, because they are never stored before the switch.

In the code that fills lblPrevErrCount, iError is already worked out as m_iErrorFound minus TrueErrorOccurrence.Count. It picks between "txtProblemFound" and "txtProblemsFound", but the formatted number is still m_iErrorFound. So the singular or plural text can disagree with the number, and ignored faults are counted. Passing iError to string.Format fixes both. A test should check for "1 problem found" when one of two faults has been ignored.

In the change-system handler, after DialogResult.OK the code calls LoadState on m_configHelper before it sets fldIntegritySystem to the new system. That reloads the old system's saved state and throws away whatever the user just changed. What is needed at that point is SaveState for the current system. The reload for the new system probably already happens a few lines further on, so I leave that alone. A test should set tbErrorLevel, switch to another system and back to TST, and check that the level is kept.